The dock group layout classes reach their owning panel group through a field named `feo`. The name says nothing about what the field holds, so the tab, tile and caption-bar logic is hard to follow. This matters most in the code that handles close, auto-hide, double-click and context-menu actions, which all act on that group. I want the field to carry a descriptive name in every layout class, and the other group member whose name is unclear renamed the same way. Behaviour must not change. The goal is only that the docking code reads clearly and is safer to maintain.

Right now this layout class stores its owning group in `feo` and goes through it for everything. `OnSelectedPanelChanged` invalidates it. `ProcessCloseButtonClick` sets `Closed`. `ProcessCaptionDoubleClick` calls `E()` and then docks or undocks. The context-menu builder reads `PanelManager.G()`, `UseThemes` and `VisualStyle` from it. `ProcessAutoHideButtonClick` flips `AutoHide`, calls `PanelManager.K()`, sets `SelectedPanel` and calls `S()`. Nothing here is broken. The problem is that a reader has to work out each time that `feo` means "the group this layout belongs to". The sibling tab and tile layouts use the same field in the same way.

I'm renaming the field to `panelGroup` and leaving everything else alone. The field is probably declared in a shared base layout class, so the rename has to land there and in every subclass together, or the build breaks. The tab layout uses it for drop-target info, tab measurement and border edges, and the tile layout uses it for splitter sizes and caption decisions. Those files change alongside this one. In the tile layout, `feo.fjb` is tested for null in `ShouldDragGroup`, and the comment there calls it "the fjb reference". Its meaning seems to be the auto-hide panel, so I'm renaming it to `autoHidePanel` at the same time and updating that comment. Its declaration and any other uses elsewhere still need checking.

I'm not touching the other short names, such as `E()`, `S()`, `K()`, `G()`, `a()` and `ff()`. Renaming all of them would make this step much bigger and harder to review, and I don't yet know what several of them do. For now I'm fixing only the two names whose meaning I'm confident of. Since the field is internal state, reflection or serialization could in principle depend on the old name. I'll search the project for the string "feo" to make sure nothing refers to it by name.

Because this is a pure rename, testing means confirming nothing changed. The solution should compile with no leftover references to `feo` or `fjb`. Existing docking behaviour should still work: closing a group from its caption bar, toggling auto-hide on a group or on one panel inside it, double-clicking to dock and undock, the themed context menu, dropping onto a tab strip, and dragging a floating single-panel tile group. If there are tests for these, they should pass unchanged.